The singleton backing field in DeclarationGrammar has the cryptic name `adp`. Nothing about it says it holds the cached grammar instance, and that makes the class harder to read and maintain. The field should get a clear name, and the lazy-initialization behaviour must stay exactly as it is.

DeclarationGrammar keeps a private static field `adp`. A static property getter near the end of the class checks whether that field is null, constructs a new DeclarationGrammar the first time, and returns the cached object after that. The logic works, but the field name is unclear. It reads like an abbreviation for something unrelated, and a reader has to trace the getter to learn that it is the singleton holder. Renaming it to `instance` matches the usual singleton idiom and makes the getter read naturally.

This is a pure rename, so I leave the null check, the construction and the return path alone and don't turn the getter into Lazy<T> or a static initializer. Either of those would change the timing of construction and the threading behaviour, and neither is asked for. The field is private, so outside code can't reference it. Still, because this is a partial class, I should probably check the other partial files for uses of `adp`. A test only needs to confirm that repeated property accesses return the same non-null object.